In the fuel cost calculation of TradeShipFuelPresenter, the variable holding the missing coal and refined-coal quantities is called `num`, which does not say what it means. Rename it so that the crystal top-up logic for insufficient fuel reads clearly. Behaviour must stay exactly the same.

In both fuel branches, when the user holds less than the requested amount (coal.amount < coalAmount, refinedCoal.amount < refinedCoalAmount), the code takes the difference into a local named `num`. It multiplies that by the item's Mst.Crystal price, adds the result to crystalAmount, and clamps the charged fuel to what is held. The comment above already describes this as making up the shortfall with crystal, but `num` hides that. Renaming it to `shortage` in both blocks makes the arithmetic match the comment's example: holding 3, asking for 5, Crystal 10 gives 20.

This is a pure rename. Each variable is scoped to its own if block, so reusing the same name twice does not clash and nothing outside changes. I considered pulling the two near-identical blocks into a helper, but that goes beyond a readability rename. No test changes are needed. Any test that checks the 3-of-5 case adding 20 crystal should still pass.